When the score animation ends, the score particle effect should switch back on. Today this fails whenever the particle object has already been deactivated: the lookup finds nothing and the call throws instead of reactivating the effect.

Right now endAnimation calls GameObject.Find("score_particle") at the moment it runs. Find only returns active objects, so once score_particle has been switched off, the lookup yields null. Setting active then throws, and the effect never comes back. Reactivating an inactive object is exactly what this method is for, so looking the object up at that point cannot work. I'll look it up once in Awake, while the object is still active, keep it in a private field, and have endAnimation set active on that reference. The catch is ordering. If score_particle is inactive or not yet created when ScoreAnimation wakes, the cached reference will be null.

So the test scene setup has to create score_particle before it adds the ScoreAnimation component. A test should deactivate the particle, run the game until the end animation fires, and assert that the particle is active again.